In the receive-payment builder, the code that merges applied-to rows pointing at the same transaction uses names that say nothing. The map is just called `dictionary` and the looked-up entry is `item`. Anyone reading the merge logic has to work out from context that the map is keyed by transaction ID, and that the entry is the application already collected for that ID. I want these names to say what they hold, with behaviour left exactly as it is. This is part of a wider naming cleanup across the transaction builders.

When the transaction has a customer with a non-empty ListID, the builder walks the payment rows. Each row becomes a FieldAppliedToTxn, and the builder keeps those in a local map keyed by TxnID. If the TxnID is already there, it looks up the stored entry, adds the two amounts with BuilderUtils.ConvertToDoubleNumber, writes the total back as a string and reassigns the entry. Otherwise it adds the new one. After the loop, if the map has any entries, its values go into appliedtoList. The comment already explains that 40 + 25 gives 65 and that discount fields come from the first row only. The names `dictionary` and `item`, though, don't tell you what is keyed by what.

I'll rename the map to appliedByTxnId and the stored entry to existingApplied. That makes the key and the role clear wherever they are used. A comment alone would drift away from the code, and pulling the merge into a helper would change structure when only readability is needed. Every use sits inside one if-block, so the rename stays local. I need to update the ContainsKey check, the indexer read and write, the Add call, the Count check and the Values?.ToList() call. `values` and `targetAmount` already read well and stay as they are.

The behaviour has to be identical. That includes summing through double and ToString, keeping only the first row's discount fields, and reassigning the entry after changing its amount. Whether that reassignment is redundant depends on whether FieldAppliedToTxn is a class or a struct. That still needs a look, so I'll keep the reassignment. Existing tests should pass unchanged. A useful test to pin this down sends two rows with the same TxnID and amounts 40 and 25, and expects a single applied entry of 65 that keeps the first row's discount values.